Two public fields in the utilities have odd, private-looking names: `_return` on the font-size helper and `_registryValueName` on the registry monitor. Callers in the tray window read them directly, which looks wrong. They should read as ordinary public members, with the same behaviour as today.

FontSizeHelper works out its result in the constructor. It starts at maxSize and steps down by 0.5 while the value is above 1. At each step it builds a FormattedText with MaxTextWidth set to maxWidth, and it stops once the text fits inside maxHeight and maxWidth. The value it lands on lives in a public field called `_return`. The tray window reads that field to set tbHpTitle.FontSize. An underscore on a public member suggests private state, and the name says nothing about what the value is. RegistryMonitor's `_registryValueName` has the same problem, and OnRegistryKeyChanged reads it from outside.

I'll rename them to FontSize and RegistryValueName. I could turn them into read-only properties or make FontSizeHelper a static method, but either one widens the change beyond a rename. I'll keep them as fields so nothing else moves. Every reference has to be updated: the loop variable and the FormattedText argument in the helper, the constructor and GetValue call in the monitor, and both call sites in the tray window. The project probably needs a search for any other readers. This is a pure rename, so the existing behaviour is the thing to check. The helper should still return maxSize when the text already fits and a smaller value when it doesn't, and the monitor should still read the value it was built with.